When the two polylines passed to VertexIntersectNorbelor are in geographic coordinates (degrees), the intersection point should be computed in the master spatial reference passed in. It should come back in that reference's units and carry its spatial reference. Otherwise callers mixing geographic input with a projected master get meaningless points.

The existing test cases for VertexIntersectNorbelor pass polylines that already share the projected reference pSR, and they check X and Y in that same frame. The open question is what happens when the inputs are geographic lines in degrees and the final argument names a projected UTM reference. I will make the method project each input shape into the master reference before it intersects them, and stamp the result with that reference. The alternative is to intersect in degrees and project only the resulting point. I am not taking it, because the rest of the method probably works in master units and assumes them, for example in tolerances and snapping.

The test should use an X shape centred on longitude −105, which is the central meridian of UTM zone 13 north. The point there must land at the false easting of 500000, held to 2 decimal places. Northing near latitude 40 is harder to give exactly, so I will only require it to fall in a range of 4420000 to 4440000. The result's spatial reference factory code should be 32613. The references come from CSpatialRef's GeographicProjection and UTMProjectionByZoneNorth(13). I should check that both exist and behave that way.